When the Access converter reads a table's schema or its rows, the OleDb commands and data readers it creates are never disposed. They stay open until garbage collection runs. On large databases with many tables this can hold readers open against the connection and exhaust resources. Each command and reader should be released as soon as its table has been read.

Right now SetTableColumnFromDatatable creates an OleDbCommand on the shared Connection. It runs ExecuteReader with KeyInfo and SchemaOnly to get the schema table, and it never closes the command or the reader. ReadData does the same with a command that selects the bracketed ColumnNames from OriginalTableName, then loops over reader.Read(). Nothing disposes either object. An open data reader can block further commands on the same connection, and it holds native resources until finalization. Because each table gets its own pass through this code, open readers build up one per table.

I'll use C# 8 using declarations instead of wrapping the bodies in using blocks. That keeps the indentation and the existing flow as they are. Disposal happens when the method returns, which is after the loops that consume the reader. Both methods should be checked for early returns or exceptions, but disposal covers those paths anyway. The project's language version needs to support using declarations. A useful test converts several tables in a row over one connection and shows that each read succeeds without an open-reader error.